In the intro story scene, typing a nickname that another player already holds makes the request's error handling throw an exception instead of just refusing the name. The new guest should see the "name taken" popup, be asked for a name again, and go on normally, with nothing thrown.

After the caller's callback runs, RequestDelegate falls back to ApiErrorHandler.OnServerError for a server refusal (error type None) that the caller leaves unsaid. It decides that by reading AcUIManager's p_messageBox.gameObject.activeSelf. The intro story scene probably has no message box assigned, because its popups are its own. So when the nickname request is refused there, p_messageBox is null and dereferencing it throws, even though the intro's own branch has already shown the "존재하는 닉네임" popup.

I'll use a null-conditional check and compare the result to false. That way the fallback fires only when a message box exists and is hidden. A missing box means "not this scene's concern" and the fallback is skipped. A simple negation of a nullable bool is itself a nullable bool, which an if cannot take, so the explicit comparison to false is what gives this behaviour. The intro test should pre-register a player holding "Taken", try that name first, and confirm the refusal popup and the re-prompt. It should also assert that nothing containing "Exception" reaches the error output before the guest goes on to the prologue.